The code that loads bundled images carries single-use temporaries and an import that only exists to name a type. This happens in the page that builds the default album picture, and in similar spots elsewhere. The goal is to trim this noise so the code reads more directly, with no change in behaviour.

In the constructor I fetch Images/default.jpg through Application.GetResourceStream, keep the result in a StreamResourceInfo local, and read its Stream into a BitmapImage. That image is then stored in the dictionary under "defaultiamge". The local is used once. The System.Windows.Resources import seems to be there only so that type can be named. I plan to pass GetResourceStream(...).Stream straight into SetSource and drop the import, which should then be unused. I'll let the build confirm there is nothing else in the file that needs it.

The player page has the same one-shot temporaries, for the query-string index, the Random, the big default art stream, the thumbnail fallback and MediaHistory.Instance. I'm inlining those in the same pass. The lyric download loses a redundant object cast. A null return from GetResourceStream would throw either way, so behaviour is unchanged. Tests only need to confirm the default picture still loads under the same key.